The Deserializer struct in the ShopMonkey web services code can never hold a JSON token. Every instance has a null JsonToken, so TryDeserializeNonNullObject fails or throws. Callers need to build one around a real token so that ShopMonkey responses actually get deserialized.

Deserializer<TJson, TData> is a readonly struct with a get-only JsonToken property and no constructor. The only way to get one is the default instance, so JsonToken is always null. Its own summary admits this: calling TryDeserializeNonNullObject either takes the failure path or throws a NullReferenceException. The type is useless as written because nothing can ever set the token.

The fix is a constructor that takes a TJson and assigns it to JsonToken. I keep the property get-only so the struct stays immutable; an init setter would also be readonly, but a constructor makes the token a required argument. A default instance is still possible because it is a struct, so the summary needs rewriting to say that only a default instance has no token and throws. Call sites in other files probably need to switch to the new constructor; I still need to find them. A test should build one from a valid token and expect true with non-null data. It should also confirm that a default instance throws.